In the certificate filter combobox setup, the local variable that holds the filter to preselect is called `defaultItemIftDefolt`. The name is unclear and reads like a misspelling, so it hides what the variable is for and makes the selection logic harder to follow and review. Give it a clear, descriptive name, and update the comment that refers to it. Behavior must stay exactly the same.

Today the code loops over `ConfigReader.CertFilters`, adds a `ComboboxItem` for each key to `ddlCertificateFilters`, and remembers one item as the default. If `defaultFilterId` is set and present in the dictionary, the item with that key wins. Otherwise the first filter with `CheckedDefault` is kept, because the null check on the variable stops later matches from replacing it. After the loop, a null variable means the first item is selected. When it is not null, one branch (not fully visible here) ends up assigning the remembered item as `SelectedItem`. The variable driving all of this is named `defaultItemIftDefolt`, which says nothing clear about its role. I'll rename it to `defaultFilterItem`, since it is the combobox item chosen as the default filter.

This is a rename only. I'm not reworking the long compound condition, though splitting it would help readability. That would risk a behavior change, and a pure rename keeps review trivial. Every use has to change together: the declaration, the null check inside the condition, the assignment, the post-loop null check, and the final `SelectedItem` assignment. The comment explaining why only the first `CheckedDefault` filter is kept also names the variable, so it needs updating or it will point at nothing. The variable is local, so nothing outside this method is affected. Any existing test should still pass unchanged: an explicit valid `defaultFilterId`, the first `CheckedDefault` fallback, and no match falling back to item 0.